The overlap check that lists pairs of overlapping time slots drops real pairs. When two different slots happen to define the same time range, one of their pairings is treated as a duplicate and never reported. Each distinct pair of slots should appear exactly once.

Right now, when lTimeSlot1 and lTimeSlot2 overlap on a weekday, the pair (this[i], this[j]) goes into lOverlappingTimeSlots through AddUnique. The predicate counts an existing entry as "the same" if its slots' Generate().GetRange() equal the ranges of lTimeSlot1 and lTimeSlot2. So the test is whether the ranges match, not whether the slots are the same. If the collection holds two separate slots with identical ranges, a later pair made from the other slot matches the earlier pair and is silently skipped. The predicate also regenerates the first slot of a stored pair each time it is checked, and the second slot when the first range matches, which is wasted work.

The comment states what the dedup is for: one pair can overlap on several weekdays. For that, identity is the right test. I'll compare with ReferenceEquals against this[i] and this[j], in First/Second order. Order matters, and that is fine because the pair is always built the same way from the same loop. A test should show that a pair overlapping on several weekdays appears once, and that two distinct slots with identical ranges each produce their own pair.